The record editor reads two values from the main window: the selected database, which sets the folder and SQLite file used by export, load and the other button handler, and the operator text used to fill blank cells on save. Right now it reaches them through the main window's instance accessor and opaque control names, ComboBox3 and ToolStripComboBox1. The other grid forms each reach the same values in their own way too. Every editor should read these values through the same clearly named members of the main window, so the selector can be changed in one place without breaking a form.

Today RecordEditorForm asks ApplicationHost.MainForm.GetInstance for ComboBox3.SelectedItem.ToString in three places: ExportGridToExcel, LoadGridFromSqlite and ToolStripButton9_Click. That value is the database name. It goes into the folder path, the SQLite file path and the connection string, which are built from StringTable fragments. The save path also fills blank text cells with GetInstance.ToolStripComboBox1.Text. The need is simple. Nothing in these names says what the controls hold. The sibling forms each use something different: PeriodComboBox and UnitComboBox through Instance(), cbClass and cbPayStatus through GetInstance(), and listBox straight on MainForm. So there is no single contract for "which database is selected" or "who is the operator".

I am pointing the editors at DatabaseSelector and OperatorBox on ApplicationHost.MainForm and dropping the instance call. The same swap goes into PrimaryGridForm, SecondaryGridForm, GridEditorForm and SecondaryRecordGridForm, so each form reads the shared members. GridEditorForm's pay-status fill now reads cbPayStatus directly instead of going through GetInstance(). I could keep GetInstance and just rename the control, but the aim is one reachable member, not a renamed field behind a getter. Whatever MainForm exposes has to resolve to the live main-window instance, whether through default-instance semantics or a shared property. That still needs a look on the main-form side, along with renaming or wrapping the designer controls so the old names disappear. Any remaining references to ComboBox3 or ToolStripComboBox1 elsewhere need checking too.

The behaviour of these paths is otherwise unchanged. The StringTable lookups, the path layout and the order of operations in the save handler stay as they are: blank dates, then blank texts, then the check against GetLatestDate. One edge case carries over. If nothing is selected, SelectedItem is Nothing and ToString throws. Each use sits inside a Try, as before, so I am not changing that handling here.

A test should set a known item on DatabaseSelector and check that load and export build paths from that name. It should also check that saving fills blank cells in the target column with OperatorBox.Text. Running it against more than one editor form would confirm they agree on the same source.